The ribbon's help, getting-started, overview, demo, training, feedback, about, release-notes and upgrade links need to open the matching pages in the default browser. Their addresses, with the tracking parameters marketing relies on, are already defined once in CommonBL, but the ribbon code cannot reach them. So these buttons have nothing correct to open unless the addresses are copied, and copies would drift out of step. The ribbon should open exactly the addresses CommonBL defines, so each link and its tracking tags are kept in one place.

CommonBL declares all of its web addresses as class-level `Shared` fields with no access modifier. In a VB class that makes each one Private, so only code inside CommonBL can read them. That includes fullHelpURL, overviewHelpURL, feedbackURL, upgradeCMURL, demoURL, TrainingPageURL, GettingStartedURL, the remoteUTM and pptHelpListUTM suffixes, and websitehttpsURL, which is built from My.Settings.websiteURL. The ribbon's link handlers live in PTRibbon, a separate class. They want these exact strings, but today they cannot compile against them.

I'm marking only the fields the ribbon handlers use as `Friend Shared`. I'm not choosing Public because CommonBL is a Public class, and there is no reason to widen its surface beyond this assembly. Copying the addresses into PTRibbon is out, since the tracking tags would then live in two places and drift apart. Wrapping each field in a Friend accessor function would work, but it adds a dozen one-line members that do nothing beyond what Friend visibility already gives.

I leave the rest of the addresses Private, including shareURL, sendGalleryURL, HarveyBallURL and the gallery help URLs. Nothing outside CommonBL needs them yet. The declarations stay where they are, with the same initialisers. The summary comment warns that env is concatenated into URLs when the class initialises, so declaration order matters. Changing only the modifier leaves that order alone.

There are a few edge cases in how the ribbon joins these strings. remoteUTM has no leading "?" or "&", and its doc comment already says the separator belongs at the join. So the release-notes address has to put "?" after "help/release-notes" itself and append the source name after the empty utm_content. pptHelpListUTM already starts with "?", and websitehttpsURL ends with "/". Joined directly, they give the site root with a query and no doubled separator.

For the purchase page, the handler takes upgradeCMURL's part before the "?" and rebuilds the query from its campaign, term, medium and content arguments. That way the upgrade path stays defined only in CommonBL. An empty medium falls back to "app".

The ribbon file also reads CommonBL.ReferFriendURL. I still need to check that field's declaration and give it the same Friend visibility if it is Private, or the ribbon won't build. I should also search for any other caller of these names that assumed they were private, for example a local variable of the same name. That is probably harmless, but it is worth a look.

A test should pin down the exact string each ribbon handler passes to the browser for a fixed websiteURL setting. It should check these things:
- The release-notes address contains exactly one "?" and ends with the source.
- The about address is websitehttpsURL immediately followed by pptHelpListUTM.
- The purchase address keeps upgradeCMURL's path and replaces its query.
- An empty medium becomes "app".

It should also confirm that the addresses CommonBL still uses internally are unchanged by the visibility change.